The group-operation enum has grown several names for the same operation. Printing, the three status changes, the two checks, the "Lite" check and send, the consolidated FATCA report and deletion are each spelled differently on different screens. The navigator's group context menu, the toolbar, the search view and the group-operation form no longer agree on which name means which operation. That makes menu visibility and execution hard to trust and the code hard to follow. Each operation should have one name, and every caller should use it. The menus and the Ctrl+P shortcut should keep offering exactly the operations that apply to the selection.

In the navigator, InitGroupContextMenu asks OperationGroupCommand.CanExecute about one OperationGroupTypeEnum value per menu item. It shows the item when the operation is available and hides it otherwise. Each matching ItemClick handler then calls OperationGroupCommand.Execute with a value for the same operation. The values used are PrintingGroup, ChangeStatusMakedGroup, ChangeStatusUnFinishedGroup, ChangeStatusToSendGroup, CreateFatcaDoc, Verification_KS, Verification_KSRD, VerificationLiteKS, SendToFPIOVLite and DeleteDocsGroup. The Ctrl+P branch also checks PrintingGroup before deciding whether to show the "nothing to print" message.

The trouble is that other code names the same operations differently. The group-operation form switches on ChangeStatusReady, ChangeStatusWork, Print and VerifyToXsd. The toolbar uses InProcess, Ready, Passed, ExportDoc and RemoveDoc. The search view uses ToInProgress, ToReady, ToPassed, KSCheck and ConturCheck. The form also has Check, Delete and Save. I can't tell from these callers whether the aliases share underlying values. If they don't, a switch that only knows one spelling quietly falls through for the others. The result would be a menu item that is hidden, or an operation that does nothing. Either way, one name per operation removes the question.

I'm taking the names the form already switches on as canonical, because that is where the behaviour per operation actually lives. That gives Print, ChangeStatusReady, ChangeStatusWork, ChangeStatusSend, VerifyToKs, VerifyToXsd, ExportToDisk and DeleteDocs, plus CreateConsolidatedFatca, VerifyToKLite and SendToKLite for the remaining items. I could leave the old names as aliases with equal values, but that keeps the confusion alive and lets new code pick either one. So the callers move to the canonical names, and the old members should probably go from the enum. The compiler will then point out any caller I miss.

Some mappings need care because the old names don't translate obviously. Verification_KSRD is the format-logical check, the one whose caption says "Форматно-логический контроль", so it becomes VerifyToXsd. ChangeStatusMakedGroup is "Сформирован", so ChangeStatusReady. ChangeStatusUnFinishedGroup is "В работе", so ChangeStatusWork. ChangeStatusToSendGroup is "Передан", so ChangeStatusSend. In the search view, ConturCheck maps to SendToKLite. I should double-check that this really is the Lite send and not the Lite check before settling on it. The plural and singular caption logic for the two verify items depends only on the selection count, so it is unaffected. The export item in this menu needs a look too, so that it also uses ExportToDisk.

Beyond this menu, the same renaming has to reach the toolbar enabling logic, the search view's multi-select paths, and the group-operation form. In the form, that covers the signer-panel switch, the per-document eligibility switch, the execute switch and the title switch. OperationGroupCommand's own CanExecute and Execute mapping, wherever it lives, also has to recognise exactly these values. Otherwise every item would end up hidden.

A test should check that, for each group menu item, the value passed to CanExecute in InitGroupContextMenu matches the one its click handler executes. It should also check that the form handles each of those values. For a selection where a status change, a check or deletion applies, the test should confirm the item is visible and runs the right operation. It should confirm the Ctrl+P message appears only when neither single-document nor group printing can run.